The simple-entry test only passes if lote 1 already exists in the DEMO data. It selects that lote before saving and expects "001" back when the entry is reopened. Entering a lote is not part of what the test is meant to cover, so it should save and reopen an entry with no lote at all, and confirm the lote field comes back empty. Separately, the unbalanced-entry test should also confirm that Localizar Lançamento reports the debit/credit difference in its warnings list. That check must hold even when the unbalanced entry is the last one listed.

Today `LanctoSimples_SalvaBalanceadoEAchaDeNovo` calls `frm.LocalizarLote(1)` before adding the three lines. It then asserts the saved `diario` row as `partida|tipo|anomes|id_lote|id_origem` equal to "S|R|201612|1|0". After reopening, it expects `txtCodigoStringLote` to read "001". That ties a test about balanced saving and reopening to a lote row that may not exist in every database. It also leaves the no-lote path, probably the more common one, untested.

I drop the `LocalizarLote` call and take `id_lote` out of the `CONCAT_WS` query, so the expected value becomes "S|R|201612|0". I prefer leaving the column out over asserting a particular empty value. `CONCAT_WS` skips NULLs but not zeros, so whether a missing lote is stored as NULL or 0 would change the joined string. The test should not depend on that storage choice. The visible side is checked on the form instead: after `Localizar(id)`, `txtCodigoLote.Text` must be "". The other checks stay as they are: three lines, the "123,45" debit label, and `btSalvar` enabled. The production code still needs a look to confirm that saving without a lote is accepted and that reopening clears the lote field rather than keeping a previous value.

The second addition goes at the end of the unbalanced-entry test, which already confirms the entry reopens in `frmLanctoSimples` with two lines. I open `frmLocalizarLancto` from `principal.btPesquisar` and click its search. I then assert two things: `lbAviso` contains "Lancto: " & id & " com diferença (R$ 10,00) entre débito e crédito.", and `lblAviso` reads "Avisos (1)".

The edge case worth pinning is position. The entry just created is probably the newest, so it is likely the last row the search walks through. A warning check that only reacts when it moves on to the next entry would miss it. Asserting both the exact message and a count of exactly one captures that case. It also catches duplicate or spurious warnings. The comparison uses `ToString` on the list items, so it works whatever item type the list box holds.